Three problems show up when loading word and question data. Organisation lessons return the wrong questions, because the question list is cached by level alone even though their contents also depend on the small item id, so a second lesson at the same level gets the first one's list. When a word-selection entry is parsed a second time, the user gets an error popup. And the last CSV field of each row keeps a trailing quote. Loading should give correct, clean data in all three cases without showing errors.

In GetQuestionInfoByLevel, a hit in m_questionByLevelDict returns early, and after parsing, the new list is always stored under that level. The existing comment already admits the list is cached by level only, even for organisation lessons whose data also depends on the small item id. So for organisation lessons the cache is plainly wrong. Adding the id to the key would be possible, but the simplest correct fix is to skip the cache whenever PlayData.Instance.isOrganization is true, both on lookup and on store, and hand back tmpQestionLevel directly. Keeping the check on lookup matters too: a list cached earlier from a non-organisation lesson must not be served to an organisation lesson. The non-organisation path keeps its Add followed by TryGetValue. If isOrganization can flip between calls, a non-organisation call will still find entries it cached earlier, which is fine because those entries don't depend on the id.

The CSV split uses "\",\"" as its separator, so only the outer quotes survive. The first field's opening quote is removed at j == 0, but the last field keeps its closing quote. I'll trim it right after the split, and only if the field ends with a quote, so unquoted lines are left untouched. A single-field line counts as both first and last, and both trims still apply.

For m_selectWordDict, Add throws on a duplicate key, and the catch turns that into the popup. Using the indexer instead lets the newly parsed entry replace the old one quietly.

Tests should cover the following. Two organisation lessons at the same level with different item ids must get different lists. A duplicate select-word key must load without an error. The last field of a row must come out without its quote.